When no sex is selected in the mall goods listing, the currency filter is skipped, so goods paid in other currencies appear in the list. The list should respect the chosen currency whether or not a sex is selected, so players only see goods they can buy with it.

The method gets the cached list from GetGoodsListByType and handles the case where the list is null. When CurSexType is not zero, it builds a new sexGoodList, and the comment says the coin-type filter is applied on that path. In the else branch it returns the cached list itself. That means no CheckGoodsCoinType filtering happens, and the caller receives the shared cache object. Anything the caller does to that list would probably change the cache too.

The fix is to have the else branch return list.FindAll with a predicate. The predicate skips null entries and calls CheckGoodsCoinType(coinType, (Pay_Type)good.m_nPayType). FindAll builds a new list, so the cache is not handed out. This is simpler than folding both branches into one loop. I also need to update the comment so it says the currency filter applies in both cases. A test should set no sex and a specific coinType, then check that only matching goods come back, that nulls are dropped, and that the returned list is not the same object as the cached one.